In the "add questions to library" dialog, the save button does not update when the user types a name. It stays disabled or enabled based on a stale name. Also, graphics whose paths differ from the known graphics folders only by letter case are not copied into the library's graphics folder. Both should work.

The Name setter just calls SetProperty, so nothing tells CloseWindowSaveCommand to re-query CanExecute when the name changes. The command's can-execute logic probably depends on Name being non-empty. So the save button keeps whatever state it had when the dialog opened. I'll raise CanExecuteChanged only when SetProperty reports an actual change, which avoids redundant notifications when the value is unchanged. I still need to confirm that the command's predicate really reads Name.

Separately, the loop over _graphicsPaths runs from the last index down to zero. It uses a plain StartsWith, which is culture-sensitive and case-sensitive. On Windows, a path like C:\Graphics\img.png fails to match c:\graphics even though it is the same file, so the copy is skipped. Switching to ordinal, case-insensitive comparison fixes that, matches how file system paths compare there, and avoids culture quirks. Tests should check that setting Name fires CanExecuteChanged once per real change, and that a graphics path differing only in case still gets copied.